This window's code-behind produces compiler and analyzer warnings that hide real problems. Two locals store the result of a face detector's init call and are never read. Several casts do nothing, such as casting to double inside expressions that are already floating point. A boolean is built with a redundant "? true : false". The thumbnail strip's scrollbar check uses a bare 5 even though the code has a named picture-count setting for it. I want these cleaned up so the warnings go away and the intent is clearer, with no change in runtime behaviour.

The code works, but it is noisy. In the preload routine and in the detection routine, `objCFaceDetect.init(...)` and `cfc.init(...)` return a bool that goes into `bret` and `bInitRet`, and neither variable is read afterwards. The analyzer flags both as assigned but unused. I'll keep the calls, since init has to run before `ExecDetect` and before `Dispose`. I'll only drop the unused locals. The return value is ignored today and stays ignored, so behaviour doesn't change.

Then there are the casts. In the crop calculation, `dRatio` is already a double, so `dRatio * facedatalist[i].W` promotes W without an explicit `(double)`. The `Math.Ceiling` result and the later `(int)dGapW` truncation come out exactly the same. The sensitivity line multiplies a double `threshold` by `(double)1000`, and a plain `1000` gives the same double, so `ToString()` formats the same value as before. The documented "0.85 becomes 850" example still holds. For `CommonUtil.FMUnitVersion = (int)CommonUtil.GetServerVersion(...)`, I'm removing the `(int)` on the assumption that `GetServerVersion` already returns int. I still need to confirm that. If it returns a wider numeric type, the build will tell me and the cast stays.

`checkCameraSSL.IsChecked == true ? true : false` is just `checkCameraSSL.IsChecked == true`. `IsChecked` is a nullable bool, so comparing to `true` already maps null and false to false. The simplified form keeps that mapping. I won't switch to `.Value` or `GetValueOrDefault()`, because the current comparison already expresses "only when explicitly checked" clearly.

The scrollbar check compares `slotCount <= 5`, and the comment explains that five slots fit the strip. `MinPictureNum` appears to be the existing name for that strip size. Using it ties the scrollbar rule to the same number that probably drives how many slots are laid out, so a later change to one can't silently break the other. The edge case that matters is its value. If `MinPictureNum` is not 5, the boundary moves. I need to check its definition before switching. At exactly five slots the scrollbar must stay hidden, and at six it must appear, and that `<=` boundary has to stay the same.

Nothing outside this file needs to change. I'm not touching `ExecDetect` arguments, `Dispose` calls, URL generation or the port fallback logic. I'm also leaving the comments alone, including the worked crop example and the SSL port fallback comment, because they describe behaviour that stays the same.

For verification, the main check is that the build is clean with the unused-variable and redundant-cast warnings gone. Behaviour checks should confirm four things. A 100×100 face at (200,150) with a 20 percent excess ratio still yields a 140×140 crop at (180,130). A sensitivity of 0.85 is still sent as "850". The picture strip hides its horizontal scrollbar at five slots and shows it at six. The SSL flag is false when the checkbox is unchecked or indeterminate.